In the castle edit scene, a trap that is already placed on a trap slot cannot be moved. The owner can only tear it down and place a new one. The owner should be able to press on a placed trap and drag it to another trap slot. If the drop spot is not a free trap slot, the trap should go back to where it came from instead of being destroyed. A new trap dragged from the list should still be destroyed when it cannot be placed.

Today the drag component `UGCEditTrapMove` handles only new traps. On release it asks `FindTrapSlot` for the slot under the building's local position. It then either tiles the trap with `TileTrap` or destroys the building. That is right for a trap pulled from the list, but it would be wrong for a trap already on the map. Destroying it on a bad drop would lose a placed trap, and tiling it as new would count it against the quantity and cost limits a second time. The drag needs to know whether it started from an existing slot. I'll pass that slot into `Init` as an optional index, with -1 meaning a new trap. Existing callers stay unchanged, and `UGCEditTrap.OnPointerDown` can hand over its `gridIndex`.

When there is an origin slot, the release goes to `editMgr.MoveTrap(from, to, building)`. That method still has to be written on the manager. It should free the old slot and try the target with `TileTrap` and `_isOwn` set, so counts and cost are not checked again. On failure it should re-tile the trap at the origin. Edge cases to cover are a target of -1 (off the map or not a trap slot), a target that is already taken, and dropping back on the same slot. A test should show that a moved trap ends up at the new index and the old index is empty. It should also show that a bad drop leaves the trap at its original index with `usedTrapList` unchanged, and that a new trap is still destroyed on a bad drop.